The "last database update check" timestamp breaks on devices whose culture is not day-first. It is saved as day-month-year text but read back using the current culture's date rules. On a month-first culture such as en-US, a stored value like 13-01-2025 cannot be read, and other values may be read with day and month swapped. The once-a-day refresh decision and the reported last refresh time must give the same result on every device culture.

Right now the forceRefresh getter reads the stored string with Convert.ToDateTime and refreshes once at least one day has passed. The lastDbRefresh getter also uses Convert.ToDateTime. The setter writes DateTime.Now.ToString("dd-MM-yyyy HH:mm:ss") with no culture given. Convert.ToDateTime follows CurrentCulture, so the round trip only works where the culture is already day-first. The existing comment admits this: it says both sides must agree. A day above 12 makes the read fail on a month-first culture, and a day of 12 or less reads back with day and month swapped. I could make the writer follow the culture too, but then the stored text would differ between devices. Pinning one exact format on both the read and the write side, with ParseExact and ToString and InvariantCulture, is simpler and makes the result the same everywhere.

The same pattern exists in the per-guid refresh helper, which checks a number of hours with strictly greater than. It needs the same fix so every stored check agrees. The comment on lastDbRefresh promises DateTime.MinValue when nothing was ever recorded, and that case still needs a look. ParseExact will probably throw on an empty string, where the old conversion may not have. A test should switch CurrentCulture to en-US, store "13-01-2025 08:00:00", assert that lastDbRefresh equals 13 January 2025 08:00, check that forceRefresh becomes true, and then restore the culture.